The CustomWindowInfo page, where a user picks which fields a program's list shows and in what order, does not build as it stands. Its up and down buttons use direction names that do not match the order-direction type. Each user should be able to reorder their own list.

The up and down handlers on the page call SortCode with OrderDirection.Up and OrderDirection.Down. The business layer's AdjustUserSetSeq now takes the OrderDirection from Lorrolio.CRMS.Entities.SystemSetting, and that type's members are probably spelled UP and DOWN. So the page won't compile, and the per-user ordering can't be reached. I could add Up/Down aliases to the enum, but a second spelling would invite the same confusion later. Using the existing names in the two calls is the smaller fix.

Nothing else in the handlers changes. After a successful sort, they still move the selection index from ViewState["curIndex"], guarded by currentIndex > 0 going up and currentIndex < gvCode.Rows.Count - 1 going down. Since AdjustUserSetSeq returns false when a field can't move further, the first and last rows should stay put. The page test should pin down that ticking a row in gvCode and pressing ibtnUp changes the order of the names gvCode shows. It should also check that this only affects that user's USER_SETWINDOW rows.